In the undo handlers of the proxy business objects, the local that holds a field's previous value has a meaningless numbered name such as tmpValue1, origValue2 or oldValue3. The names differ from class to class, and the "origValue" names are easy to confuse with the incoming value parameter. Across these classes, each temporary should be named after the field it holds. Reading and reviewing the swap logic should get easier, and behaviour must not change at all.

In this class's undo switch, each case for FidShapeGroupNotch_Length, _Depth and _Radius logs, copies the current field into a numbered local (tmpValue1 to tmpValue3), unboxes the incoming value as a double into the field, and then hands the old value back through value. The numbering carries no meaning, and other classes use the same pattern with other prefixes: origValue in the squeegee process, oldValue in the barcode placement, tmpValue in the job. In the job class the method's own parameter is called origValue, which makes the old prefixes actively confusing.

I am going to rename each local after its backing field without the underscore: fieldLength, fieldDepth and fieldRadius here, and likewise fieldSetup, fieldRearSpeed, fieldPositionX and so on elsewhere. The pattern is consistent and stays clear of the underscore-prefixed members. I considered hoisting the swap into a generic helper. I am not doing that, because the reference cases also reset coupler ids mid-swap, and a pure rename keeps the change trivially reviewable.

A switch section in C# does not open its own scope, so the locals across all cases share one scope. Field-derived names are unique per case, so there are no clashes, but each new name still needs checking against the rest of the method. The declared types stay as they are, including the places where a local is declared as object. The (double) unboxing that throws when value is null or not a boxed double also stays. Existing undo tests should pass unchanged. A useful test applies an undo on each property and checks that the field and the returned value swap.